The cached field-definition dictionary in this Oracle schema class does not build. Initialization calls Add three times for each of EQUIP_ID, TYPE, BITS and BITS_LENGTH, so the second call for a key that is already present probably throws, and the field list cannot be read at all. Sibling schema classes have the same fault. Building the field definitions should succeed with exactly one entry per column. Where a column is defined more than once, the last definition should win. This matters because any code that looks up these columns depends on the list loading.

Inside the `if (retInit == false)` block, each column is registered through three consecutive `ret.Add` calls with the same key. The later calls differ only in the type code or length. For EQUIP_ID the codes are 126, 119 and 126. For TYPE they are 104, 117 and 104. For BITS the lengths are 4000, 0 and 4000. BITS_LENGTH is registered three times with identical arguments. If `ret` is a keyed collection whose Add rejects duplicates, as a dictionary's does, the second EQUIP_ID call throws before anything after it runs. `retInit = true` is never reached. The first entry is probably already in `ret`, so I expect every later access to fail in the same way rather than recover.

I intend to keep the first `ret.Add` for each key and turn the two later registrations into indexer assignments (`ret["EQUIP_ID"] = ...`), so each one overwrites the entry. After initialization the dictionary holds four entries. Each carries the values of the last line for that key: EQUIP_ID with 126, TYPE with 104, BITS with length 4000, and BITS_LENGTH with 107/22. I considered deleting the redundant lines or guarding with a ContainsKey check. Either would also stop the exception. But the other schema classes share this exact three-definitions-per-key shape, and converting the repeats to assignments keeps every file structurally alike. The change stays mechanical across all of them, and the resulting entries are still decided by the last definition listed. Whether the intermediate values (119, 117, length 0) should exist at all is a separate question I am not answering here.

The same edit applies to the sibling classes for INVOICE_ID, QUOTE_ID and PURC_REQ_ID, and to further schema files I still need to check. Their orderings differ, so the surviving values differ per file. In those three, the last definitions give INVOICE_ID and QUOTE_ID the 119 code and BITS a length of 0. For PURC_REQ_ID, the 119 definition is the first one and the later two use 126. I will confirm each file's final values are the intended ones and not assume they match this class. Whatever code generates these classes probably needs a look too, so the duplicates do not return.

A test should read the field definitions for this class, confirm that nothing throws, and confirm there are exactly four keys. It should check that each key holds the final definition: EQUIP_ID with 126 and length 15, TYPE with 104 and length 1, BITS typed as byte[] with length 4000, and BITS_LENGTH as decimal with length 22. A second read should return the same cached content.